Controllers classify the same failures under different names. One labels a plain .NET failure "Net", others "Generic" or "Internal", and library errors appear as "Rsa", "RSA" or "ExternalInternal". Database write modes likewise use HTTP-verb names (Post, Put, Delete, PostFromSync) instead of describing the database operation. Clients reading the error category in responses cannot rely on it, and the naming mix makes the controllers harder to maintain. Every controller, including the recipients (DestinatariDb) one, should report library, ODBC and generic failures under one shared set of categories. Write-mode names should describe the database action.

In this controller, every action wraps its work in the same ladder of catches. An RsaException becomes an RsaResponse tagged ExceptionsType.Rsa with exr.GetError(). An OdbcException is tagged ExceptionsType.Odbc, carrying the first error's NativeError when Errors is non-empty and 0 otherwise. HttpResponseException has its own handler. Anything else falls through to ExceptionsType.Net with code 0. The writes go through DbUtils.SqlWrite with DestinatariDb.Write and a DbMessage mode. The per-record bulk loop uses PostFromSync, single inserts use Post, the two update paths use Put, and the delete uses Delete.

The other controllers show the problem. The same three situations are tagged Rsa, RSA or ExternalInternal for library errors, and Net, Generic or Internal for the catch-all. The category a client receives therefore depends on which controller answered, not on what failed. I am settling on one vocabulary across all controllers: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. The DbMessage modes get names describing the database operation: DB_INSERT, DB_UPDATE, DB_DELETE, and DB_BULK_INS for the sync loop. The enum definitions probably change alongside, and the old members may disappear. Any remaining reference anywhere, including controllers I am not editing now, then needs the same treatment or the build fails, so I will search the whole solution.

I considered keeping the old members as aliases with the same underlying values and letting call sites migrate gradually. That would keep today's mix alive indefinitely. Worse, Net, Generic and Internal may not even share a value now, so aliasing would not produce one category. A clean rename at every call site is simpler, and the compiler catches anything I miss. I am not touching the catch structure itself. The order of handlers, the HTTP status codes and the data passed into RsaResponse all stay as they are; only the category argument changes.

One action is worth care. The delete handler checks exr.ErrorCode against RsaException.CancelErr and returns Forbidden in that case, InternalServerError otherwise. Both branches now get RSA_EXCEPTION, and the 403/500 split must survive untouched. The bulk loop differs too. It does not throw per record. It assigns res.ex for that record and continues, so the renamed categories land inside the per-record result rather than in an HTTP error body. The OdbcException fallback code of 0 when Errors is empty stays the same.

The wire format is the risk I still need to check. If RsaResponse serializes ExceptionsType by name, clients will see new strings. If it serializes by number, the visible value depends on how the members are ordered in the new enum. Either way a client that switched on the old value may need updating. Someone has to confirm how the enum is serialized and which consumers read the field. The same question applies if DbMessage values are persisted or logged anywhere, although they are probably only used to pick SQL branches inside DbUtils.

Tests should pin down, per action, that an RsaException, an OdbcException and an arbitrary exception each produce the unified category with a 500 status. They should check that the OdbcException code is the first NativeError, or 0 when there are no errors. They should check that a cancel during delete still yields 403 with RSA_EXCEPTION, and that a failing record in the bulk sync carries the right category in its result without aborting the remaining records. A check that insert, update and delete reach DbUtils with the intended operation would guard against swapping DB_INSERT and DB_BULK_INS.